When a player starts a scouted battle but lacks the food needed to launch it, the game should not silently fail or block them. Instead it should offer to cover the missing food with diamonds. The offer should show how much food is missing and what it costs in diamonds, and the battle should begin once the player pays.

In the battle tests, the scout flow is driven by a mocked "scout_battle" server response. Its JSON contains a "cost" of 50. I can raise that to 5000 so the player cannot afford the battle. Then pressing the HUD StartButton should open SpendDiamondDialog rather than sending "battle_start". The battle has to stay in BattleStep.UserReview until the player answers. The dialog should show the shortfall formatted through GameUtils.formatNumber: with this fixture it comes to 1000, and the diamond price on the UpgradeButton's Cost text is 50. Those figures come from how the fixture's starting food and the exchange rate combine, so they are worth pinning exactly.

The test should check two things. First, no "battle_start" request goes out before payment. Second, pressing the upgrade button moves the battle to BattleStep.BeingCalc and sends "battle_start" with land_id 7. I wait a frame after the dialog appears so its texts are filled in. The start-button path in BattleTurnController and the dialog wiring probably need a look too, to confirm they route through this purchase.